The MeshRenderer message nodes (BroadcastMessage, SendMessage, SendMessageUpwards and their overloads) keep the cast MeshRenderer in a local named `f`. That name says nothing and makes the In() bodies harder to read. Give it a descriptive name across these nodes, with behaviour left exactly as it is.

In this node, In() casts MeshRendererIn.Value to MeshRenderer with `as` and holds it in `f`. If that is null, it sets errorMessage, fires the "Error" trigger and returns, so every output keeps its earlier value. Otherwise it calls BroadcastMessage with the method name and parameter, copies methodNameOut and parameterOut, sets result to the renderer and fires the default trigger. The only problem is the one-letter name. I'll rename it to `meshRenderer` because that matches the type and the MeshRendererIn input.

This is a pure rename. The null check, the error message text, the order of the writes and the triggers all stay as they are. The string cast on methodNameIn still throws for a non-string value before any output is written or any trigger fires. The sibling MeshRenderer nodes share the same body shape and need the same rename so they stay consistent. Existing tests on output and trigger behaviour should pass without changes.